The measurement formula evaluator gives wrong answers for several ordinary expressions. Brackets nested more than one level deep are not fully resolved. A leading minus before a power binds to the base, so "-2^2" returns 4 instead of -4. Chained multiplications and divisions such as "8/2*3" or "2*3*4" are split at the wrong places. A division by a negative number such as "6/-2" breaks. When an inner group evaluates to nothing, the error is not reported. Formulas should follow normal arithmetic precedence, and a failed inner evaluation should stop with the usual error.

The evaluator works on the equation as a string. It finds a "[" group, evaluates the inside through RisolviQuadre and splices the result back. It then resolves powers, products and divisions by scanning left and right from each operator to pick out the operands. Each scan stops at a fixed set of delimiter characters, and the result is written back into the text. Most of the bugs come from those delimiter sets and from how the sign in front of an operand is handled.

For nested brackets, the inner text given to RisolviQuadre can still hold "[" groups, and one call does not clear them all. I will call RisolviQuadre on Ris in a loop, using VbInStr, until no "[" is left, and only then take StrProgr. The existing comment says recursion goes one level at a time, so looping is the least invasive fix. After each group is evaluated, the failure check compares RisTemp to "-1". An empty string is also a failed evaluation and should take the same path, which shows the grid row outside TestMisurazione.

For powers, a "+" or "-" just before the base is currently absorbed into NumRis, which gives (-2)^2. I will absorb only "+". The "-" then stays in the text in front of the result, so the later passes read it as negation and "-2^2" gives -4.

For chained products, the right-operand scan at that point stops at "+", "-", "/" and the empty string but not at "*". As a result "2*3*4" probably reads "3*4" as one operand. Adding "*" to the stop set fixes this. When the result is written back, the code steps ind1 back one position to overwrite the sign absorbed into the left operand, then adds a "+" unless RisStr starts with "-". If the character before the left operand is "/", that step would eat the division sign and put "+" in its place, turning "8/2*3" into something else. So I will check for a preceding "/" first, and in that case skip both the step back and the added "+". This also means evaluation stays left to right. In the division pass the right operand must also stop at "/". It must still accept a leading "+" or "-" while RisFormul is empty, so "6/-2" reads "-2" as the divisor.

Tests should cover "[[1+2]*3]" and a deeper nesting, "-2^2" = -4 and "+2^2" = 4, "2*3*4" = 24, "8/2*3" = 12, "8/2/2" = 2, "6/-2" = -3, and "2+3*4" = 14, which must not change. An inner group that yields an empty result should report the error. The OR branch of the multiplication scan may have its own exceptions for signs, which still needs a look.